The main window of the declaration app does not build. Its two partial parts both declare the same tab fields, a parameterless constructor, an InitializeComponent and a TabControl_SelectionChanged handler. Even once it compiles, the toolbar buttons point at command names the view model probably does not expose, so they would do nothing. The personal-info and XML tabs reference the wrong type and view model names. The deduction sub-tabs show no headers. I want one window definition that compiles, working toolbar buttons and correctly labelled deduction tabs, because this window is the entry point for filling in a declaration.

This part of MainWindow builds the whole window in code. It sets the minimum width, builds the grid, the toolbar and the MenuTab control, and creates each TabItem through CreateTabItem with a name, a header, a content view and a view-model name. The other partial part declares the same internal fields, such as ParentContainer, MenuTab, ConditionTab and the TabItem_* fields, plus its own empty parameterless constructor and a minimal InitializeComponent. That InitializeComponent creates bare tabs and hooks MenuTab.SelectionChanged and Closing. Two parts of one class cannot both declare those members, so the class will not compile. The fix is to choose one owner for each member.

I keep the full layout here, because it is the real window. The stub InitializeComponent, the duplicate fields and the empty constructor go from the other part. Its constructor that takes the window service and calls InitializeComponent stays, so this file has to lose its own parameterless MainWindow(). The empty TabControl_SelectionChanged at the bottom of this file also clashes. The other part probably has the real handler, so I drop the empty one here and do not merge the two. One thing still needs a look: whether anything creates the window with new MainWindow() and no arguments. The designer or the app startup might, and once only the service constructor is left, those callers would break. The Closing hookup to Window_Closing and the SelectionChanged hookup were only in the stub, so I need to confirm this InitializeComponent wires them, or the close confirmation and the tab-switch logic go silent.

The toolbar passes command names as strings to CreateToolButton. The names in use, CreateCommand, OpenCommand, SaveCommand and so on, are generic and probably do not exist on the view model. I rename them to OpenDialogLoadDeclaration, OpenDialogSaveDeclaration, ButtonCommand, OpenPrintForm, MakeXML, OpenHelpForm and About, which I expect are the view model's real members. I leave the Create button's "CreateCommand" alone, so I still need to check that it resolves. The icons, sizes and captions stay as they are.

Two type references are also off. The personal-info view is constructed as Declaration2025.Views.PersonInfoTab, but that class probably lives in the Declaration2025 namespace. The XML tab asks for "XmlTabViewModel" when the view model is named XmlTabModel. Both are small corrections, and I make them here rather than renaming the classes elsewhere.

The deduction sub-tabs are built with a null header, and CreateTabItem only sets a header when one is given, so the tabs come up blank. The other part of MainWindow already has card-style header builders: CreatePropertyDeductionHeader, CreateSocialDeductionHeader, CreateStandardDeductionHeader and CreateInvestmentDeductionHeader. I assign those to Construction, Social, Standart and Invest after creating the tabs. There are no cards for long-term savings or securities losses, so I give them plain text headers, "Долгосрочные сбережения" and "Убытки по ЦБ". I do not invent new cards for them.

A test should check that the project compiles and that the window opens through the service constructor. It should check that every toolbar button resolves its command. The tab names must still be findable through FindControl, because the view model looks up "TabItem_IncomeOut" that way. The six deduction sub-tabs should show the expected headers, and TabItem_ReturnPayment and TabItem_XML should start disabled.